In the environment-check routine, the overall pass/fail result is built up in a local named just `v`, which says nothing about what it holds. Give that flag a name that says it records whether every check passed. The routine should behave exactly as it does now, and be easier to read and maintain.

The check routine walks `CheckList`. For each check it collects the invalid items and records the index of any failed check in `ErrorIndices`. It also AND-folds each check's `isVaild` into a single boolean, which starts as true and is finally stored in `this.isValid`. That accumulator is called `v`. Someone reading the loop has to trace it to its final assignment before they know it means "all checks passed". Renaming it to `allValid` makes the intent clear at the declaration, at the `&=` and at the assignment to `isValid`.

This is purely local, so there are no callers to update and no behaviour to change. The initial value of true, the per-check fold and the final assignment all stay as they are. An empty `CheckList` still yields true. I am leaving the misspelled `isVaild` member alone, because renaming it would touch other code and is a separate change. A regression test only needs to confirm that `isValid` is true when all checks pass and false when any check fails.